The local variables that hold the component found on "Gumb (Joze)" have misleading names across the scripts: prenosenost, barva, prziv, and similarly ok and s1. This makes the code hard to follow. They should be given clear names that say which component each one holds, with no change in behaviour.

In sprememba, the click handler looks up the Joze component on "Gumb (Joze)" and stores it in a local called prenosenost. It then reads and flips its barva between 2 and 3 while toggling jozeodprtm and jozeodprtr. The name suggests the transfer screen, not Joze, so readers misread which object is being mutated. The same component is called barva in prenos and pMail, which gives the confusing barva.barva, and prziv in Uros. Uros also calls its sprememba reference ok, and GesloPoveži calls its Kokla reference s1.

I'm renaming each local after its component type, so joze, sprememba and kokla. Each rename stays inside its method and touches no fields, lookups or logic. The branch conditions, the assignments and the Debug.Log output stay as they are. There is nothing new to test. A compile and a quick play-through of the theme and Joze toggles should confirm the behaviour is unchanged.